When the billing cut's Aplicar copies a checked document from the HEC740007 catalogue book into a series book, only the invoice fields come across. The operation fields, such as RazonSocial and TotalaPagar, are lost. The series books share the operation template, so the copy should carry those values as well.

The catalogue book HEC740007's structure is built from its own list of field names. Each name is prefixed with # for number, @ for date or D: for detail, and becomes a template field. The operation's header columns live in HeaderFields in CLS_OperacionDAO as name/SQL-type pairs. They never reach HEC740007's template, so the book screen does not offer them and the copy has nothing to carry. I want to expose those header fields as template field names from the DAO instead of duplicating the list by hand. The type mapping is: datetime becomes @, int or any decimal becomes #, and everything else stays text.

In the structure builder, only HEC740007 gets the concatenation. It must dedupe by name with the prefix trimmed, keeping the book's own entry first, since a field like Fecha may exist in both. The xFEC840011 test should type RFC, RazonSocial and TotalaPagar and assert that RazonSocial and TotalaPagar land on the series copy.